The best stage a player has reached (iTotalMaxStage) never rises as they win stages, so offline progress, which is capped at that stage, cannot pay anything real. The tests hide this: they write the best stage and the save time by hand, and the gamepad and move-stick tests set Unity input and widget fields directly. The best stage should follow play. The host's `quit` should end the game the way a phone does, with a save. The host also needs commands a script can use to plug in a pad, press its buttons, tilt its stick and drag widgets. Then every test can drive the game end to end.

Today B15 goes through ComeBackAfterTwoHours. It pauses the app, pushes User.lSaveDateKey back two hours, sets User.iTotalMaxStage to 50 and resumes. Then it waits for one more "recordoffline" call and expects stage 50. The comment says 7200 s at 60 s a battle gives 120 stages, capped at the best stage. That proves the arithmetic, but only because the test writes the cap itself. When I look at how the stage is stored in CMapManager, iNowStage and iNowMaxStage are updated but iTotalMaxStage is not. So in real play the cap never moves, and the hand-set 50 hides that. The fix in the game is small: raise iTotalMaxStage in the same spot where iNowMaxStage is raised.

I want B15 to follow what a player does, not poke state. The steps are: play until the field reaches stage 3 or more, and check that the best stage matches. Run `quit`, which has to save the way an app end on a phone does. Today the host's quit only sets EngineLoop.QuitRequested, so I have it call EngineLoop.ApplicationQuit so the game gets the pause and quit callbacks. Then set StandInServers.TestClockShift to two minutes, start the host again in GameHost.RunDir, and click Btt_play. The offline popup has to appear with gold that is not "0". Exactly one more "recordoffline" call must be sent, the best stage must stay the same, and the map stage must be Math.Min(iStage + 2, iBest), since two minutes at a minute a battle is two stages. Because the quit happens while standing on the best stage, the cap is what gets tested here. The min keeps the assertion honest if that ever changes.

B14, the return test, also used the two-hour helper, only to trigger a save. Once the helper is gone, I set iReserveReturn to the current stage plus one. I then let the field win that stage on its own and wait up to 3600 frames for the "userrecord" call. After that I freeze Time.timeScale as before. The old 300-frame wait after the helper is dropped, and the wait for the call now comes before the freeze, because the field has to keep running to reach that stage.

For the gamepad, B18 wrote Input.joystickNames and used a private Pad helper to toggle Input.SetKey. I move these into host commands so scripts outside the tests can use them too. "pad NAME" plugs a pad in, and with no name the slot empties. "button N" presses for one frame and releases. "tilt X Y" holds the left stick through the "X axis" and "Y axis" inputs. B18 also gains a check that the stick moves the leader: I turn off bUseAuto on the user units so their own fighting doesn't move them, tilt right, and expect x to grow by more than 1. I tilt back to 0 0 before pressing Start (button 6) and Back (button 4). Dispose stopped clearing Input.joystickNames. I still need to confirm that something else, probably a fresh host start, empties it, so that a pad left plugged in does not leak into later tests.

B3 in the battle tests writes UIJoystick.position directly. I give UIJoystick an OnDrag that adds the drag delta divided by a 40-pixel radius and clamps the result to length 1. A "drag NAME DX DY" host command sends OnDrag the way NGUI's UICamera would, so B3 can drag 40 pixels, which is exactly to the rim. The help text in the host and in Program's summary both list the new commands.

The tests must show that the best stage follows play, that quit saves, that a restart pays gold for the battles missed and reports them once, and that the stick and buttons work through the same paths a player uses.